The import preferences no longer compile. The scale behaviour and video end behaviour enums now use new member names, but this class still refers to the old ones: FIT_TO_SCREEN for the fit-to-screen scaling default, and Hold for the video end behaviour default. The class needs to build against the current enums with the same defaults as before. Scaling should still fall back to fitting the screen, and imported video should still hold its last frame at the end. Existing preference files must keep loading as they do today.

ReadScaleBehavior reads the plain preference key and uses that value, or the integer of the fit-to-screen member, as the default for the "_new" key. It then returns fit-to-screen when the stored number is not a defined ScaleBehavior or equals 3. VideoEndBehavior defaults to the hold member of EndBehaviorType. Both references use names the enums no longer have. The fit-to-screen member is now ScaleToFit and the hold member is now HoldLastFrame. The other display preferences class makes the same move, from Fit and KeepLastFrame, so the new names are clearly the shared ones.

The fix is a plain rename in three places: the default passed to GetValue, the fallback return, and the property default. I am not adding a mapping layer or an extra preference key. Preferences are stored as integers, and the "_new" key scheme already handles the earlier move of the scale behaviour enum. What matters is whether the integer values behind the renamed members are unchanged. If ScaleToFit or HoldLastFrame now has a different number than the old member, stored preferences would quietly map to a different behaviour. I still need to check the enum definitions for this.

The literal 3 in ReadScaleBehavior concerns me. The sibling class excludes a named member, now CustomFit and formerly ScaleAndCrop, in the same spot. Here the excluded value is a bare number. Probably 3 is that member's value, but I should confirm it against the renamed enum rather than assume it. This rename does not touch the literal, and the comment tying 3 to the fallback stays accurate only if the value still lines up.

A test should pin down the defaults. A fresh store should return ScaleToFit for the scale behaviours and HoldLastFrame for VideoEndBehavior. An undefined integer under the "_new" key should read back as ScaleToFit. A value present only under the plain key should be picked up through the fallback path. Another check is that integers saved before the rename still resolve to the same behaviours, which guards against any renumbering.